Every offset type passed to Offsets is drawn as a plain offset at the given distance. A "Reversed" flow direction should put the offset on the other side of the curve. Without that, offsets linked to a figure come out on the wrong side when the flow direction is reversed.

Right now Offsets takes OfsTyp but ignores it. It calls GetOffsetCurves with OfsDis as given, left positive, adds each result to the curve's owner space raised by ElvDif, and returns the ids. The summary even says every kind is drawn as a plain offset. So a reversed flow direction has no effect on which side the offset lands.

The smallest fix is to negate OfsDis up front when OfsTyp starts with "R", ignoring case. That covers both "R" and "Reversed", and the rest of the loop stays the same. Any other value keeps the plain offset. The catch is that any other word beginning with R would also flip, so that is worth noting in the summary. I'll also update the doc comment.

A test should pin down that the "R" and "Reversed" offsets of a given curve land on the opposite side from a plain offset at the same distance, and that the elevation shift is still applied. The figure-link tests in this change are probably the place to check this.